The validation logic hard-codes magic numbers for the upper bound on the holiday day value (87) and the year limit (2099). Other code that works with the same encodings has its own copies of these values. They should be defined once, so the limits cannot drift apart.

Right now the validation rejects a holiday day when bse.Day is below 0 or above 87. It rejects a year when bse.Year is below 0 or above 2099. In one place a year of 255 is allowed as an exception. The 87 is the top of the variable-date encoding, (weekNum+3)*10+dayOfWeek. The shared helper that detects variable dates also hard-codes 41 and 87. If the encoding ever changes, someone has to find every literal and update it, and missing one lets bad data through or rejects valid data.

I'll replace the day bound with ProgramBase.MAX_HOLIDAY_DAY and the year bound with Const.YEAR_MAX. In the shared helper I'll use Const.DAY_VARIABLE_START and Const.DAY_VARIABLE_LAST. These constants still need checking: MAX_HOLIDAY_DAY must stay 87 and YEAR_MAX must stay 2099, so behaviour doesn't change. The 255 special case stays as it is. Tests should pin the edges: a day of 87 passes and 88 fails, a year of 2099 passes and 2100 fails unless it is 255, and negative values fail.